UI text in the revive-and-continue modal is looked up through two separate schemes: a cast Languages.StringIds value paired with a Languages.TextTableIds table id. Other menus use Localization.CommonStrings. We want one consistent way to reference localized strings across all menus, so keys are easier to find and maintain.

In ModalReviveAndContinue, the Info label gets its text in two branches. When alliance gems pay for the revive, it uses REVIVE_DESC_ALLIANCE_GEMS, and otherwise REVIVE_DESC_GEMS. Each call casts a Languages.StringIds member to int and passes (int)Languages.TextTableIds.WORDS as the table argument. Both calls also pass LogCharacters.Gem and ReviveCost as format arguments. Sibling menus reach strings through Localization.CommonStrings instead, so there are two parallel ways to name a key. I am moving every call site to a single LocalizationKeys class that keeps the same key names. The deposit, sale-notice and register-account modals move with this one.

The second argument becomes 0 in place of the WORDS table id. This matches the existing CommonStrings call sites, which already pass 0. I still need to confirm that SetText resolves these keys correctly with 0. The format arguments and the branch on alliance gems stay as they are. A test should check that both branches still render the revive description with the gem glyph and the cost filled in.